In the automatic admission dialog, pressing 取消 does not close the dialog, so the owner is stuck with a window that will not go away. 取消 should close it, leave everything as it was, and report that owner approval is still required. A tray test should cover this.

The admission dialog's buttons all come from ModernTheme.AdmissionButton. It creates a plain auto-sized Button, drawn bold when primary, with no DialogResult set. A button without a DialogResult does nothing to a modal form unless something handles its click, so 取消 probably sits inert and the dialog never returns. I will default every AdmissionButton to DialogResult.Cancel and let callers give the accept button another result. That fixes every cancel-style button in one place, where wiring click handlers would have to be repeated per button. I still need to check that the approving button really sets its own result. Otherwise it would now cancel too.

The test goes in the Wine tray suite. It runs the automatic-admission command against the test home and waits for the visible window titled "PelnoRo · 本轮自动接入范围". It then presses shift+Tab from the first field, which should wrap to 取消, followed by space. It asserts that the process exits within the wait and replies with code owner_approval_required. This pins down both the close-without-change behaviour and the Tab order. A short sleep before keying lets the dialog settle.